Bulk cashback reactivation in frmCB_Administrar goes wrong. The screen collects the new validity as a date, but the reactivation routine expects the validity as a number of days. The date is passed to it unchanged, so reactivated cashback gets the wrong expiry. The chosen date should turn into the correct validity on both the direct-access path and the web-service path.

When wc_tipoacesso is "D", the form calls CB_ReativarCashback_MassaDataPercentual locally. Otherwise it calls the same routine through the ServiceNVRetaguardaSoapClient. Both paths pass stCashBack.valiade_reativa, which the screen fills as a date, straight into the argument for the new validity. The routine probably treats that argument as a count of days, so the date is being converted or misread instead of used as a duration.

I would rather convert at the call site than change the routine's signature. The web-service contract is shared with the server, and changing its parameter type would mean redeploying both sides. DateDiff(DateInterval.Day, Today, valiade_reativa) gives the number of days from today to the chosen date. Both calls have to change the same way so the two access modes behave alike.

There are edge cases. If the user picks today, the result is 0 days. A past date gives a negative number, and it still needs a look whether the form blocks that or the routine rejects it. Using Today, not Now, keeps time of day out of the count.

A test should reactivate with a date N days ahead and check that the stored expiry is N days out on both paths.